When a plan or scenario is cloned, or a component is propagated to cloned scenarios, any component that is not a revenue stream, expense stream or one-off event comes out wrong. A staff cost, loan, asset, funding item or tax liability turns into a single one-off. It loses its schedule and its cash direction, so the cloned forecast no longer matches the source. For example, a funding receipt stops showing up as a funding event. Every component kind should survive cloning unchanged, keeping its type, fields and schedule, so that copies give the same cash forecast as the original.

The clone helper in ForecastWorkspaceStore takes a source component, pulls out a generic set of values and passes them all to CreateComponent: amount from ComponentRawAmount, start date (or EventDate for one-offs), end date, frequency, category, direction, payment terms, account fields, reserve flags, repayment settings and distributions. CreateComponent only knows how to build revenue, expense and one-off kinds from those values. Any other kind ends up as a single one-off. So a StaffCostComponent with a weekly PaymentFrequency, or a FundingComponent with a ReceivedDate, loses what makes it that kind. The existing comment about staff costs being turned into a monthly figure does not describe what this path really does, so I'll replace it.

I could teach CreateComponent about every other kind, or write a hand-built copy for each subclass. Both mean listing every field of every component type and keeping those lists current as types change. ForecastJsonSerializer.Options already round-trips the whole polymorphic component graph for storage. Serialising the source and deserialising it as ForecastComponent gives a full deep copy of the right concrete type with no per-type code. It also means lists such as occurrence overrides are not shared between source and clone. I'll keep the CreateComponent path for revenue, expense and one-off kinds, because it already handles them and I don't want to change their behaviour here. I'm assuming the options carry the type discriminator for the abstract base. That probably holds, since stored scenarios load back with their concrete types, but it's worth a quick check.

The copy keeps source.Id, which matches what the CreateComponent path does with componentId. After the copy I set Distributions through SanitiseDistributions on the passed-in list, so distributions get the same cleaning on both paths. I need to check that CreateComponent sanitises in the same way. The lines that follow still overwrite Description, tags and Notes on whichever clone is built, so custom tags still survive propagation. The file needs a System.Text.Json using.

A test should clone a plan whose active scenario holds a weekly StaffCostComponent and a FundingComponent. It should assert that the cloned scenario's component types are StaffCost then Funding, and that the stored result for the cloned scenario has a Funding event of 900. That ties the fix to the forecast output, not just to the stored types.